The confirm button of the alert dialog goes by several different names across the client. This file checks `AlertBtnType.OK`, another checks `AlertBtnType.RightBtn`, and match state is compared against an unclear `MatchType.null0`. Several `Alert` calls also pass callbacks written as bare `delegate { ... }` blocks. These probably stop being usable once the callback signatures are tidied. I want one consistent name for the confirm choice and callbacks that clearly pick the parameterless form. Every alert in this file should keep its current behaviour: reconnect retry, the give-up notice, back-to-login on confirm, task rewards, and the iOS timeout retry.

Today `NetLogicCenter` raises several alerts through `SystemTipsManager.Alert`. Some pass a callback taking an `AlertBtnType` and check it against `AlertBtnType.OK`. This happens in the `co_068` alert that calls `GameManager.BackToLoginPanel`. Others pass an anonymous method written as bare `delegate { ... }` with no parameter list: the `bu_124` and `bu_122` reconnect alerts, the two `sy_message_009` task-reward alerts, and the "操作超时！" iOS verify retry. The enum member for the confirm button is being unified. Elsewhere `RightBtn` becomes the same member, and `MatchType.null0` becomes `None`. So `OK` has to move to the new name too, or this file stops compiling.

The bare `delegate` form is the subtler part. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters are not `out`. So it matches both a parameterless callback and one that takes an `AlertBtnType`. If `Alert` offers both shapes as overloads, which is probably the case given how the calls are mixed here, the call is ambiguous or binds to a form I did not intend. Writing `delegate()` states that these callbacks ignore the button. That is exactly what they do now: run `NetWorkManager.InitGameSocket`, do nothing, run the task-reward lobby logic, or resend the verify request. I prefer this to switching them to the button-aware overload. Switching would mean inventing a button check that these alerts never had.

The main edge case is the `co_068` alert. It only goes back to login when the confirm button is pressed. I need to make sure the renamed member really stands for the button that `OK` meant before. If it mapped to the cancel side, this dialog would silently invert. The same holds for `MessageCenterItem`, where `RightBtn` takes the same new name. Both old names must have meant the confirm side, and the enum definition and the dialog's button wiring still need a look. Other callers of `Alert` and users of `MatchType.null0` across the project have to be updated together.

A test should pin down a few behaviours. Confirming `co_068` calls `BackToLoginPanel` and cancelling does not. The `bu_122` callback still triggers `InitGameSocket`. Once `waitCount` reaches 3, the `bu_124` alert shows and the coroutine stops. The `sy_message_009` callbacks still run their lobby and task-panel logic whatever button is pressed.